The Keltner channel indicator shows nothing on the chart. Its setup and calculation are empty, so no midline and no bands are ever drawn, even though Period, OffsetMultiplier and MaType can already be set. It should plot a midline with an upper and a lower band. The midline is the moving average of the typical price. The bands sit a multiple of the average bar range above and below it. It should honour the SMA/EMA choice.

At present OnInit and OnCalculate are both empty bodies. The indicator has its inputs (Period, OffsetMultiplier, MaType) but registers no outputs and computes nothing, so charting it yields no lines. I register three outputs in OnInit: an orange "Midline" and blue "Upper" and "Lower". Their accessors are Midline, Upper and Lower, which other code probably exposes by name, the same way the Donchian channel does; that still needs a check. The band width needs an average of high minus low, and the built-in averages take a series. So I keep a private DataSeries, _range, and fill it each bar.

On each bar I set _range from High[0] - Low[0]. Then I take either EMA or SMA of Typical and of _range over Period, as MaType selects, so both averages follow the same choice. The bands are the midline plus or minus OffsetMultiplier times the averaged range. On early bars there are fewer than Period bars, and the values depend on how SMA/EMA warm up. A test should check a flat series (all three lines equal), a constant range (symmetric bands), and that switching MaType changes the result.